Parts of the gameplay code are hard to read. Short names like `d` say nothing about what they hold, temporaries exist only to be returned, and indentation is mixed. We want these cleaned up so the code is easier to maintain, with no change in game behaviour.

In `Board`, `getRandomTokenDistribution` picks an entry from `tokenDistribution` with `Random.Range(0, tokenDistribution.Count)`. It stores that entry in a local called `result` and returns it on a line indented with a tab, unlike the spaces around it. The local adds nothing, so I'll return the indexed element directly. The integer `Random.Range` call stays exactly as it is, so the range of indices is unchanged. In `ConveyorBelts.AddBeltTiles`, the parameter `d` is really an index into `GameplayController.getTileController.tiles`, so I'm renaming it `tileIndex`.

This belongs to a wider readability pass across the project. In the popup and UI code it renames opaque locals and parameters, replaces literals with named config values, and simplifies `4.86f-4.86f` to `0f`. Renaming a parameter doesn't break positional callers. Still, any caller that passes it by name, for example `d:`, needs checking. A test should confirm that a random distribution is still drawn from the full list and that belt tiles are still added by index.